The ItemType and WOActionEnum enums carry many alias names for the same values (Item, Valid, Task, Load, LoadNew, LoadEnd, DELETE…). Each view picks different ones, which makes the list code confusing. Remove the aliases and have every caller use the canonical names.

In this home page code-behind, the tap handler opens a work order only when its ItemType is ItemType.Item. WoItemAppearing asks for the next page when an appearing row is ItemType.Load and no refresh is running. Both names are aliases, Item for WO and Load for Reload. The selector uses Valid, LoadNew and LoadEnd, and the carousel uses Task. So the same three rows go by six different names. Once the alias members are dropped from the enum, these references stop compiling. Keeping the aliases only postpones the cleanup, so I switch to the canonical WO and Reload here.

Behaviour should not change because the alias values are equal to the canonical ones. Placeholder rows (Reload, End, Empty) still don't open, and paging still holds off while WoRefreshing is set. The comment that names the Load rows needs the new name too. The selector, carousel VM and view model switch names as part of this same effort. A build that no longer resolves any alias is the main check. A test should confirm that tapping a WO row runs SelectedItemCommand, tapping a Reload row does nothing, and an appearing Reload row runs LoadNextWO only when not refreshing.